Several places in the Excel-processing code fetch cell ranges from the data sheet and then redundantly cast the result to the Excel interop range type, even though the indexer already returns that type. The casts add noise, make the lines long, and suggest a type uncertainty that isn't there. Tidy these lookups so they read plainly. Behaviour, including the orange fit-area and red peak-row highlighting, must stay the same.

The code takes the current column (B), the frequency column (A), the orange-shaded fit area and the red peak row out of dataSheet using the Range indexer with string.Format addresses, and each result gets an "as Microsoft.Office.Interop.Excel.Range" added to it. The indexer on a Worksheet already gives back a Range. That makes the "as" a no-op. It can't turn a wrong type into null here. It only hides that fact and makes the lines long. So I'm dropping the cast from all four assignments: cur_Column, fre_Column, dataRange and CurMaxRanges. I'm not adding an explicit cast or changing the variable types, because the targets are probably already declared as Range and the assignment compiles straight through. That declaration still needs a quick check before I build.

Nothing else moves. The address strings stay as they are. So do the WorksheetFunction.Max call on cur_Column and the paint order, where the red peak row is colored after the orange range so it stays red when it falls inside it. The try block around these calls stays too. No other file depends on these lines. A test should open a sample workbook and confirm that the max current is found on the same row as before. It should also check that rows start_row through end_row in columns A–B are orange, and that the maxRowIndex row is red even when it lies inside that span.